The pause menu script does not build against the GUI helper library the project now uses. Every scale transition in it, for opening and closing the pause panel and for highlighting and un-highlighting a sub-panel's buttons and labels, names its easing mode in a way the transition helper does not accept. The script should compile again, with the same timings, scale values and plain linear easing as before, and call the helper the same way the neighbouring fade calls already do. This blocks the pause screen and the build around it.

The script drives all of its pause-menu animation through EZGUIHelper.AddTransitions. panelShow plays the window-open sound, scales pausePanel from zero to one over 0.2 seconds, waits 0.2 seconds, and only then lets touches through by setting isPause. panelDismiss clears isPause and scales the panel back to zero over 0.2 seconds. The two highlight routines fade a sub-panel between white and mid-grey with EZPanelAction.AddFade, then scale every AutoSpriteControlBase and SpriteText child between 1 and 1.2 over 0.1 seconds, recolouring the text too. In all six AddTransitions calls the third argument is EZAnimation.EASING_TYPE.Linear.

That argument breaks the build. The helper's easing parameter probably is not typed as EZAnimation.EASING_TYPE in the form this script uses, or the enum member is not reachable by that name. I still need to check the helper's signature to confirm which. The AddFade calls a few lines away already pass a literal 0 in the same position and do compile, so that is the pattern to follow.

I'll pass a literal 0 in all six calls. In C#, the constant 0 converts implicitly to any enum type as well as to int, so it fits whether the helper takes an integer index or some enum. Spelling out a fully qualified enum member would mean depending on a type path that is exactly what fails today. The cost is that 0 says nothing about which easing it means. I'm relying on the first easing value being linear, which is probably true for this library, and I should check that before relying on it. If it turns out not to be linear, the animations would keep their durations and endpoints but change their curve. I could add a named constant, but that adds a new name for one argument, and the sibling AddFade calls already use the bare literal.

Nothing else in these methods should move. I'm leaving the durations (0.2 and 0.1), the start and end Vector3 values, the colours, the order of fade and scale, and the yield in panelShow exactly as they are. In particular, isPause must still be set only after the 0.2-second wait, because pauseAction reads it to decide whether to react to touches. If it flipped early, a tap during the open animation could act on a half-shown panel. panelDismiss still clears isPause before the shrink starts, so input is cut off at once when the panel closes.

Other scripts probably call EZGUIHelper.AddTransitions with the same enum argument. The manager classes being set up alongside this one (GUI, sound, camera and similar) point to a wider restructuring, so I'll search the whole project for AddTransitions and EASING_TYPE and fix those call sites the same way rather than finding them one compile error at a time.

Testing this is mostly a matter of building the project and opening the pause menu. It should build with no errors from this script. Opening the pause menu should grow the panel from nothing to full size in 0.2 seconds, and touches should be ignored until it has finished. Dismissing it should shrink the panel to nothing, with input cut off immediately. Highlighting a sub-panel should grey it and enlarge its controls and labels to 1.2, and un-highlighting should restore white and scale 1. In each case the motion should look linear, like before.